The wizard pages reach the main wizard form through several different global handles: cGlobal.gWizard, cUIGlobal.Wiz_MainFrm, cWizardGlobal.g_mainWizardForm, cWizardManager.ofrmWizard and cWizardPages.oWizardHome. Nothing in the code says these must all point at the same instance. When one is stale or unset, a page can read or write localOrganizeSettings on the wrong form, or fail outright. The wizard pages should all read and write settings, look up sibling pages, and parent dialogs through one consistent handle to the wizard form, so that the move/duplicate, scan-path and exclusion settings stay in sync.

In this page, ucWizardMoveSettings, every read and write of the copy/move and duplicate options goes through PhotoOrganizer.cGlobal.gWizard.localOrganizeSettings. That covers the radio-button handler that sets IsMovePhotos, the checkbox handler for IsDeleteDuplicates, the load routine that sets the controls from the stored values, and the reset routine that writes both back to false. Other wizard pages do the same job through other globals. The scan-path page uses cUIGlobal.Wiz_MainFrm, the exclusion page uses cWizardGlobal.g_mainWizardForm, and the footer uses cWizardManager.ofrmWizard and cWizardPages.oWizardHome. So a setting written on one page through one alias is only seen on another page if both aliases happen to hold the same form object. That is the fragility I want to remove.

I am moving every page to a single accessor, AppForms.oWizard. I am not picking one of the existing aliases and keeping the rest in sync, because that keeps the duplication that causes the problem. Pages that need a sibling page, such as the footer checking rb_ScanSystem, should go through the wizard form's own oWizardHome instead of a separate static. The change in each file is mechanical and only swaps the receiver. The logic is left exactly as it is. That includes the load quirk described in the comments, where setting rbMovePhotos.Checked fires the CheckedChanged handler and can show the move warning again. It also includes the KB/MB split and the integer division on MinFileSize. Dialog owners like FolderSelectDialog.ShowDialog should also take AppForms.oWizard.Handle.

Two edge cases need care. The handlers probably run while the designer is initialising controls, so AppForms.oWizard must already be assigned by then. If it is null, these try blocks only log through cGlobalSettings.oLogger. Nothing would be written, and the failure would be silent. I also need to search the rest of the project for the remaining uses of gWizard, Wiz_MainFrm, g_mainWizardForm, ofrmWizard and cWizardPages, including files not yet touched, and decide whether those old fields can go. cUIGlobal.Wiz_OptionsFrm is a different form and stays as it is for now.

A test should open the wizard and toggle move/copy and delete-duplicates on this page. It should then confirm that AppForms.oWizard.localOrganizeSettings reflects the new values, and that reloading the page restores the controls. A second check should turn on system scan on the home page and confirm that the exclusion page's IsSystemScan branch and the footer's Next-button state both see it. That shows every page shares one settings object.